The data-access library this desktop app depends on now lives under the jalvoTec namespace, and the mirevikDataAccess namespace the app still refers to everywhere is gone. Code that reads the logged-in user's rights, corporate divisions or connection string through the old fully qualified name no longer resolves, so the UI project fails to build. Every reference across the lorleVo project needs to point at the new namespace, with the same behaviour as before. In this grid control that means editable-field configuration, organization default layouts and export-rights visibility stay tied to the same user rights.

This grid user control gates several toolbar and layout features on permissions. It enables btnEditable when the user has "User Can Configure Editable Fields". It shows the MyCompDefault button on cboLayouts, in two places, when the user has "Can Create / Modify Default Layouts For Entire Organization". It shows popSetExportRights when the user has "Manage Users". Each check goes through the fully qualified mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight. Since the library moved to jalvoTec, those fully qualified names no longer resolve, and this file breaks the build along with every other file that names the old namespace.

The fix here is to swap the mirevikDataAccess prefix for jalvoTec and leave the rest of each call alone. The right strings must stay byte-for-byte the same, because they are looked up by name, and a typo would quietly hide a button. I could add a using directive and shorten the calls to Globals.LoggedInUser. But this file may already have a Globals or a Functions from lorleVo or QBPIntegration in scope. So keeping the names fully qualified is the lower-risk choice, and it keeps the edit mechanical.

The wider project needs the same rename in its using directives, aliases and qualified references. That covers EMDataContext, AuthenticationService, EMUserService, EMCorporateDivision and the repositories. Some spots need more care. The em7User alias probably now points at a type in lorleVo. One SqlConnection reads Functions.ADONet instead of the old library's Functions, so I need to check which Functions that resolves to. ProjectInvoice drops duplicate field and property declarations that probably now clash with its other partial half. No automated test really fits here. The check is a clean build with no remaining mirevikDataAccess references, plus a manual look that users with and without each right see the matching buttons.